The editor's test model only holds the measurement lists for the IR, GB, LC and TF tests. A test file therefore cannot carry its general data, the run order of each test, or the results and PDF options. Opening a controller test file loses all of these, and saving cannot reproduce them. The editor needs to load and save complete test files that the controller reads back unchanged.

Right now Ensaio holds four config objects. Each ConfigGB, ConfigIR, ConfigLC and ConfigTF carries only its medidas list, and ConfigTF also has formaControle. The controller's ConfigEnsaio also keeps the model, reference, protection class, network, the refazer and abrir-ID flags, a per-test order, and the gravacaoResultados options. The editor has nowhere to keep any of these, so a round trip through the editor drops them. I will add plain public fields to Ensaio for the general and results data, plus an int ordem on each config. Public fields fit the existing style, and the editor's form code probably binds to them by name through reflection. I keep ordem as int even though the controller seems to use byte, and convert when reading and writing.

An ordem of 0 probably means the controller skips that test and leaves its config null. Reading must cope with that: keep the order value and leave the medidas list empty. A test should save an Ensaio with every field set, read it back through the controller's abrirXML, and check the values. That covers the strings, the flags, distinct orders such as 2, 1, 4, 3, the measurement counts, and instruction text containing < and &.